In `RhymesMng.init()`, two control statements have no braces around their multi-line bodies. One is the `if (mode == "母音")` that builds `letter` and `rhyme` from the `rhymes` slots. The other is the final `else` that scans the `WordDb` bucket for matching words. The scope of each depends only on how C# binds a single following statement, and the indentation suggests something different. This makes the method hard to read and easy to break when someone adds a line. Both blocks should be clearly scoped, with behaviour exactly unchanged.

Right now `init()` opens with `if (mode == "母音")` followed directly by a `for` loop and no braces. Only the loop belongs to the `if`. The loop walks `rhymes`, skips slots equal to 9, and maps slot 5 to the last entry of `DataMng.letter` and the digit 6. Every other slot maps to `DataMng.letter[rhymes[j]]` and `rhymes[j] + 1`. Further down, an `} else` is followed by a comment and then a bare `for` over `PlayerPrefs.GetInt("setWordCnt" + rhyme.Length)`. That `for` is the whole else branch, and it adds matching entries from `WordDb.chrAllList[rhyme.Length]` to `wordList` and `readList`. The compiler binds both correctly. The problem is the reader: the `for` sits at the same indentation as the `if`, so it looks unconditional. A comment between `else` and its statement also hides that the loop is guarded.

My fix is to put explicit braces around both bodies and re-indent them, without touching any expression. I considered pulling each loop into its own helper. That would mean inventing names and touching more of the class for no functional gain, so braces are the smallest change that makes the scope unambiguous. The comments move inside the new blocks so they sit with the code they describe.

Since nothing is meant to change, the things to check are the brace counts and the branching. The `if (mode == "母音")` block has to close after the outer `for`. The `else` block has to close after its `for`, before `string[] words = wordList.ToArray();`, so that line still runs on both paths. A test should run `init()` in both the `母音` mode and another mode. It should then confirm that `letter`, `rhyme`, `wordList` and `readList` match what they were before. One case should include a slot of 5 and slots of 9.